The code that builds the sequence-text selector is hard to follow because its local variables have vague names. A generic temporary holds the source text, another holds the default goal character, and a "tag" holds that character's position. Anyone reading or changing this logic has to work out what each one means. I want this block to say what it does through its names, so it is easier to maintain. The radio buttons, the default selection and the goal text box must behave exactly as before.

When the sequence-text mode is active, this block copies `sequenceTextModel.SourceText` into a local called `temp`. It scans backward for the last ASCII letter or digit and stores that character in `goalTemp` and its index in `tag`. It then lays out one `RadioButton` per character at 25-unit steps. Buttons for alphanumeric characters are enabled. The button whose index equals `tag` is checked, and its character is put into `tb_goal.Text`. None of these names says what the value is for, and `tag` is especially misleading near WPF controls, where Tag is a control property.

I will rename them to `sourceText`, `goalText` and `goalIndex`. This is a rename only. Every comparison, loop bound and assignment stays the same, so the visible behaviour cannot change. All three are locals, so every use is inside this method and nothing else in the project has to change.

One edge case still behaves the same. If the text has no letter or digit, `goalIndex` stays 0, so the first button is checked and the goal box is set to an empty string. The enabling check uses the single range 'A' to 'z', while the backward scan checks uppercase and lowercase letters separately. These ranges are not the same, and that probably deserves its own look. I am leaving both conditions exactly as they are so this stays a rename only. A check afterwards should confirm that, for a few sample texts, the same button is checked, the same buttons are enabled, and `tb_goal` shows the same character as before.